The FallingBlock class is hard to read in its jump-detection, rumble and falling code. Locals carry meaningless names like num, num2, edge and edge2, and insideUnitCircle says where a value comes from rather than what it is for. There are also two statements that read the bounding box and remainder and throw the results away, plus an explicit cast to Box on the position access. I want this code easier to follow and maintain, with identical gameplay behaviour: same landing snap, same rumble, same fall speed, same deactivation below the level.

The jump-above check compares the player body's bottom edge, taken against our bounding box, with our own top edge. It rejects the player if that bottom is below our top or more than 2 units above it. With the names edge and edge2 that is hard to see, so I'll call them playerBottom and ourTop. The comparison stays exactly as it is. In the rumble branch, the random offset from insideUnitCircle scaled by 0.02f is applied to the sprite container and passed to RumbleChildren. Naming it rumbleOffset states its role.

The falling routine does the most work. It grows dropSpeed and clamps it, then negates it into num. It scales num by 1.75f when the crouching player holds down while riding. It then probes the pixel-grid position for that movement. On a blocking overlap it scans results for the highest top edge, fires the impact and replaces num with the distance to snap onto that edge. Finally it moves and deactivates once position.y drops below -20f. num really is the vertical movement for this frame, and num2 is the highest top among the overlaps, so I'll rename them movement and highestTop. The two lines that assign body.boundingBox and body.remainder to discards do nothing, so I'll delete them. I'm assuming those property getters have no side effects, and that is worth a quick look before I commit to it. I'll also drop the cast in ((Box)body).position. That is only safe if body's declared type resolves position to the same member. If a subclass hides position with new, the cast matters, so I need to check that too.

The snap calculation currently casts the int difference to float before dividing by 100f. Without the cast, int divided by float still promotes to float, so the result is the same. I'm deliberately leaving the odd clamp, where both branches of the ternary give 0.08f, untouched. Changing it would be a behaviour change and does not belong in a rename pass. No other files or call sites depend on these locals, so nothing else needs to change.

There is no new logic to test. A regression check should pin down the behaviour that is easiest to break by accident. A block falling onto a platform should land with its bottom flush on the highest top edge and go Idle. The crouch-down speedup should still apply only while the player is riding. A jump landing within 2 units above the top should still count, and one outside that band should not.